Many report collection classes in BELMEVEL.Reports.Collection turn XmlSerializer UTF-8 output into text by repeating the same StreamReader-over-MemoryStream expression. The copies are hard to keep consistent. All of them should share one way of producing that text, and the output they produce today must not change.

Each collection's XML method serializes the collection to a stream, and usually each row to its own stream too. It decodes the bytes by building a StreamReader over a MemoryStream with Encoding.UTF8 and byte-order-mark detection on, then calls ReadToEnd. Because detection is on, the leading BOM from the serializer is dropped rather than copied into the text. This matters most in this file: the result joins several documents, so a BOM left in would sit in the middle of the string. The same expression is repeated across CostBreakUpOfLedger, DayBook, Depreciation, MonthlySummary, the excise classes and others.

I'll add a static helper, Utility.Data.Text(byte[]), next to the existing Utility code. It keeps exactly the current decoding: UTF8, detection enabled, ReadToEnd. Every call site moves to it, both the per-row appends and the final collection-plus-rows return. Join order and the empty-list case stay as they are. A test should check that serializer output with a BOM decodes to text with no leading BOM. It should also check that the concatenated string is identical to what it was before.